When the application exits, the final configuration save turns the configuration file watcher back on. That watcher keeps a reading thread alive, which can hold up process exit. Shutdown should save the configuration and finish promptly, without leaving the watcher running.

OnProcessExit calls PerformSave. Under the SyncLock on _provider, PerformSave saves the configuration. In its Finally block it always sets _fsWatcher.EnableRaisingEvents back to True. That is right for ordinary saves, so the watcher sees outside edits again. At process exit it is wrong, because switching the watcher on starts a thread that keeps reading and can keep the process from ending. The save at exit is still wanted, so skipping it is not an option. I also don't want a separate exit-only save routine that duplicates the locking, error logging and Finally handling.

So PerformSave gets an optional Boolean that defaults to True, and the Finally block sets EnableRaisingEvents to that value. The existing callers keep today's behaviour unchanged. Only OnProcessExit passes False, so the watcher stays off. A short comment there will explain why. Because the assignment sits in Finally, the watcher also stays off at exit if the save throws and only logs a warning. A test should show that after the exit handler runs the watcher is not raising events, and that a normal save still turns it back on.